With the changes log turned on, a custom tray level split of the CSM table does not write a changes log that matches its CSM file. Each split's log should list only the changed containers that the split's own CSM file selects, written beside that file.

In both custom tray level paths, after WriteSplitMDFileToDiskCustomTrayLevel writes the split's flat file from sql, the CSM branch calls WriteChangesLogFileCSM(sqlChanges). Nothing near that call builds sqlChanges from this split's sql, so the log is not tied to the containers the file selected. The split's query already holds the right FROM/WHERE, and building a second filter would risk drifting from it. So I take sql and cut off the leading "SELECT " plus _Context.Table.SqlFixedLengthOutputString, leaving the FROM/WHERE tail, and pass that to the log writer. This assumes the CSM query starts with exactly that prefix, which is worth checking where sql is built. Both paths need the same fix.

A test should run a custom tray level CSM split with GenerateChangesLogFile on. It should mark every CSM row as changed, put only container 000001 in the split's container table, and check that the split's changes log lists only 000001.